Under Mono, logging an exception can itself crash. When an exception has no recorded throwing method, as happens with some runtime-raised exceptions under Mono or with one that was never thrown, building the error log entry or checking for a duplicate entry fails with a null reference. Logging should never fail this way. Such exceptions should still be recorded, with the throwing method left empty.

The error logger fills `errorLog.OccurAt` from `e.TargetSite.Name`. The existing comment already warns that TargetSite is null for an exception that was never thrown, and that this line then throws. Under Mono it is also null for some exceptions the runtime raises, so the case comes up in normal use, not just for a constructed exception. The same dereference appears in two duplicate-suppression loops. Each compares `ErrorLog[i].OccurAt` with `e.TargetSite.Name` along with the date and the error type. So even if the record builder were guarded, the duplicate check would still throw before anything is written.

I'll switch all three sites to `e.TargetSite?.Name`. The stored value is then null, and so is the compared value, which keeps the two consistent. Two same-day entries of the same type that both lack a TargetSite compare as equal and are suppressed as duplicates, which matches the current behaviour for named sites. I prefer this to substituting a placeholder string. A placeholder would be indistinguishable from a real method name, and the stack trace is still stored in `CallBy`. I'm not yet sure how the XML serializer writes a null `OccurAt`, so I need to check that. A test should log an exception that was created but never thrown, log it again the same day, and assert that neither call throws and only one entry is recorded.